Asn1TimeOfDay is cluttered with redundant (System.Int16) casts on the literal tag arguments it passes to its base constructors and to Asn1Tag. The same noise runs through the runtime's other types. Strip these no-op casts so the code reads cleanly, without changing behaviour.

Asn1TimeOfDay passes 32 to its base constructors as (System.Int16) 32, and builds TAG as new Asn1Tag((System.Int16) 0, (System.Int16) 0, 32). These casts change nothing. The values are small constant literals, and C# converts constant ints implicitly to short when they fit. The cast only matters if an overload with an int parameter also exists. In that case, dropping it would send the call to that overload instead. Before I remove the casts, I need to check whether the base class or Asn1Tag has such an overload. The sibling types already call Asn1Tag((short) 0, (short) 0, n) with a bare int for the third argument, which suggests the signatures take these literals without trouble.

The same cleanup goes across Asn1PrintableString, Asn1Date, Asn1DateTime, Asn1Boolean and the others, so the runtime stays consistent. A test should confirm that TAG still has class 0, form 0 and number 32, and that encoding round-trips unchanged.